Several game test classes each keep their own copy of the same scripted steps: reaching the map, reaching level 1, spelling a word, and reading a cell's tile. The copies have already drifted (one word helper omits its settle wait). I want one shared definition so tests stay consistent.

Right now GameTest offers only Play, Shown and Text. JobsTests, MenuJobsTests and ShopJobsTests each define ToLevel1, either as a flat array or built from ToMap with Concat. SocialJobsTests and MenuJobsTests repeat ToMap. JobsTests and SocialJobsTests repeat Word, and JobsTests and BoardJobsTests repeat TileAt. I'll move these into GameTest as protected static members, with ToLevel1 built from ToMap and declared after it so field initialisation order holds. The base file probably needs System.Linq for Concat and Select, so I should check its usings. SocialJobsTests' Level1, which builds on ToMap, keeps working through the inherited field.

The catch is that ModesJobsTests' Word ends at the ProcessWord press without the trailing "wait 3". If I switch it to the shared Word, each word gains three waits, so I'll cut the wait that follows each word by three: 16 to 13, 15 to 12, and 30 to 27. The total timing then stays the same. I also need to look at any other Word call in that class. No new test is needed. The existing suites should pass unchanged, which shows the shared helpers behave like the copies they replace.